A test that loads an offline-data file builds that file with `Environment.NewLine`. Nothing nearby explains why, so the choice looks arbitrary and someone may "simplify" it to a fixed "\n" or "\r\n". That would break the test on one platform, Windows or Mono. The test should say why the file uses the system line ending.

Right now the test writes dyn.txt through `Program.Write`. The header values (region "0", count "3", address "0x100", length "4", index "1") are joined with `Environment.NewLine`, followed by the record string "AAAABBBBCCCC". The file is then passed to `DFlash.LoadFile`, and the test expects an empty error. The existing comment only lists the header fields and the records. It does not say why the separator comes from the environment. From the comment I'm adding, the loader measures the header with the system line ending, which is "\r\n" on Windows and "\n" under Mono. If the file used a different ending, the measured header length would not match and the records would probably be read from the wrong position. I still need to confirm that in the loader.

Behaviour stays exactly as it is. I'm only extending the comment to state that dependency, so a later edit doesn't hard-code a newline that passes on one runtime and fails on the other. I'm not changing the loader or the test data. The assertions after the load already pin down the outcome, so the test itself needs nothing new.